The agenda module has no constants of its own for the 'Arts' (physician) and 'Patient afspraken in groep' data templates. The requesting-physicians lookup has to borrow the physician template name from elsewhere. Both template names should be available alongside the other agenda data-template constants.

The agenda constants class holds the names of the homecare data templates. It also holds a versioning array of those names, ordered from latest to oldest. It imports the Agenda.Proxies namespace, which I believe nothing in the class uses any more. GetRequestingPhysiciansServiceCallDefinition builds its query options from ObjectModels.PhysicianTemplate. I plan to add the physician template and the patient-appointments-in-group template here as plain string constants, each equal to its own name. The call definition can then reference DataTemplates.PhysicianTemplate, and the stray using can go.

The new names are not homecare template versions, so they stay out of HomecareTemplateVersioning. That array must keep its current order, because its ordering matters. The string values have to match the server's template names exactly, and I still need to confirm that. Other references to ObjectModels.PhysicianTemplate probably need a look too. A test should check that the requesting-physicians query uses "PhysicianTemplate" and that the versioning array is unchanged.